The web layer's door service is missing several things the door and door-group screens need. When a screen asks for the schedules a door may take, it gets only the schedules and has to fetch the door separately. The service also cannot list the door groups of a gateway or site, list the single doors of a connection, create a new door group, or read one of the server's generic component lists. Screens that need these have to work around the service today. The service should offer all of these so the screens can load and save door groups and schedules through one place.

Right now `GetScheduleListAsync(DoorFieldModel door, ...)` only forwards to `context.Door.GetScheduleListAsync(door.Id, ...)` and returns the schedule list. The screen that picks a schedule probably also needs the full door, for example its current settings, and `DoorFieldModel` is only the light list entry. I'll have the method first load the door with `context.Door.GetAsync(door.Id, ...)` and then return a tuple holding that `DoorModel` and the schedules. I prefer a tuple over a new result type because the pairing is local to this one call. The two calls run one after the other. Running them in parallel is possible, but keeping the order is simpler and safer on a shared context. Every caller of this method has to be updated to unpack the tuple, so I still need to search for them.

The door-group operations come from the client `DoorService`, which gains `GetDoorGroupListOwnerAsync`, `GetDoorGroupListBySiteAsync`, `GetSingleDoorsByOwnerAsync` and `AddDoorGroupAsync`, and from its interface. In the web service these stay thin pass-throughs. The one exception is the name `GetListByConnectionAsync`, which wraps `GetSingleDoorsByOwnerAsync` because callers think in terms of a connection id. `AddAsync` returns the client's bool. That bool is always true once the add completes, so a server failure reaches the caller as an exception, not as false.

For generic lists I'll call `context.Generic.GetListAsync` with a `ListOptions` built from string arguments. The component id and the physical-address type are parsed with `int.Parse`, and the extra fields are split on commas. Include-undefined is true only when the value is exactly "1". Non-numeric ids will throw a `FormatException`, and this method takes no cancellation token, so none is passed down. I'll note both points for callers. It returns the client task directly without awaiting it.

Tests should check that the schedule call returns the door from `GetAsync` together with the schedules for the same id. They should check that owner id, include-undefined and the extra-field type reach the client unchanged, and that the connection id goes to the single-doors query. For the generic list, a test should confirm that "1"/"0" map to true/false, that "a,b" becomes two extra fields, and that the component and address values are parsed into the matching enum values.